In the editor dialogs, a failure while the dialog sets itself up is only logged, and the window still opens with some fields null, which breaks later. Setup errors should stop the editor from opening. Also, after the mapchip set is switched, the palette shows the wrong region; it should match where the scroll bar stands.

Right now the setup try block in this dialog catches any Exception, calls Logger.Fatal, and carries on. The dialog then opens half-built, and later handlers run against fields that stay null. I want to keep the fatal log but rethrow with a bare throw, so the stack trace survives and the caller learns that construction failed. Swallowing the error and null-checking every field would only hide the failure. Callers that create this dialog probably need a look to confirm they cope with the exception.

The second problem is in the mapchip-set switch. There the old renderer is cleaned up and a new MapchipRenderer is created and targeted at mapchipPanel, but the code never positions it. The new palette therefore does not follow mapchipScrollBar. I call SetPosition(0, mapchipScrollBar.Value) before the chip buttons are re-tagged and the first chip is selected. A test should pin down that a non-zero scroll value still shows the same region after a switch.